The test fixture setup works out the installation-paths registry key name with its own reflection lookup on RegistryItem. That duplicates the helper logic the Install class already has for the other key names. The fixture should get this key name the same way as the rest, so the two cannot drift apart.

Right now the setup fetches the non-public static field KeySettingsInstallationPaths from RegistryItem and reads it with GetRawConstantValue. That call only works for a literal const field. Install.Key does the same lookup but reads the field with GetValue(null), which works for both a const and a static readonly field. So the fixture is both a copy of that logic and the more brittle of the two. If the field on RegistryItem ever stops being a const, the fixture would probably break while Install.SettingsKey keeps working. Install.Key is private, so the fixture cannot reuse it yet.

I'll make Install.Key public rather than adding another wrapper property just for this one key, since the string-argument form already fits. The fixture then calls it with "KeySettingsInstallationPaths", and the System.Reflection using goes away. A misspelled field name still fails with a null reference either way. Any test that relies on this setup should still find BinariesPath and CommonUserPath under the same registry key as before.